The screen tests for Swapper, Saver and the others cannot run unattended. Any confirmation or warning message box blocks the test thread until someone clicks it. Tests need these boxes answered automatically, and they need to be able to check what the boxes said.

TestEnv is a Friend Module of shared helpers. The screens under test call message boxes from their button handlers, for example to confirm a swap or deletion, or to refuse renaming or deleting Default. Those boxes are modal, so PerformClick never returns while one is open. I want a scoped helper that a test opens in its Using block. While it lives, it answers every box with a chosen DialogResult and records each box's text, so a test can assert how many warnings appeared.

Modal loops still pump messages, so a WinForms Timer ticking every 50 ms on the UI thread can find the box. On each tick I walk Application.OpenForms, pick the visible form whose type name is "MessageBoxForm", read its private "msgbox_text" field by reflection, and set DialogResult to close it. That form name and field name probably hold only on the runtime the tests use, so this is fragile, and I should check it. I handle one box per tick. Dispose stops the timer.